Every renderer that stores a fresh outline pen on an attribute, entity or relationship has to remember to dispose the old pen first. That rule is repeated in many draw paths and is easy to miss in a new one. The replaced pen should be released reliably no matter which renderer sets it.

Right now each draw routine, in this file and in the entity, relationship and composite-attribute renderers, checks OutlinePen for null, disposes it, then assigns a new Pen. The property setter in the shape base class just stores the value. Ownership therefore depends on every caller following the same pattern. Moving the release into the OutlinePen setter puts it in one place, so each renderer can just assign. I'm not adding a helper method callers would have to remember, since that is the same discipline problem again.

The setter has to guard two cases. Null must not be disposed. Assigning the same instance again must not dispose it, so the check is _outlinePen != value. After that I remove every manual Dispose before assignment and update the comment here to say the setter now does it.

A test should confirm that reassigning disposes the old pen, that reassigning the same pen keeps it usable, and that the first assignment from null works. I still need to check whether anything else holds a reference to an old OutlinePen after it is replaced.